The runner's player view still takes its animation codes from another project's shared animation enum and imports namespaces, TappingTemplate and TorvoNo.Plot.View, that do not belong to this game. The game therefore cannot build on its own. Its animator also depends on another module's numbering, not on the player's own states. The game needs to compile without those outside modules. Each player state (run, walk, jump, the two slides, fly, the crash and the two collisions, fall) should drive the animator through the player's own animation codes. What the player does in each state should not change.

Every player state method in PlayerView sets the animator's integer parameter "animation" to a cast from AnimationType. That enum comes from one of the imported template namespaces, either TappingTemplate or TorvoNo.Plot.View. The names show where it comes from: RunRight, HitWallRoll, SlideKneel, BigJump. They describe a generic character rig, not the states this game has. While the view uses that enum, the project cannot drop those assemblies. The same decoupling runs through other files: RunwayView stops qualifying RunwayData with TappingTemplate, and several files stop importing TorvoNo.DataConfig, TorvoNo.MVC.Action, or the TappingTemplate namespace.

I'll switch each call to PlayerAniType and delete the two usings. The player's state enum already uses this vocabulary: Run, Walk, Jump, Crash, StandSlide, KneeSlide, Fly, MidFly, Colide. So PlayerAniType can follow PlayerState, and each line reads as "this state plays its own clip". I could keep the foreign enum and alias it, but that leaves the dependency in place, and the point is to remove it.

The mapping is one to one. RunRight becomes Run, Walk stays Walk, and Jump stays Jump. HitWall becomes CrashWall in CrashWall, and SlideStand and SlideKneel become StandSlide and KneeSlide. Fall stays Fall in the falling path. BigJump becomes Fly in both Fly and MidFly, so the two flying states still share one clip, as they do today. Both collision paths set PlayerState.Colide, and today they differ only in the clip. HitWallRoll becomes ColideA and Hit becomes ColideB, so the two collisions keep distinct animations. Nothing else in those methods changes. StopMoving, TouchMiss, DispatchObject, the trail and slide toggles, the DOMove in the fall, and Invoke("ResumeDelay", 3) all stay as they are. I'll leave the comment about Invoke looking ResumeDelay up by name untouched, since the method keeps its name.

The real risk is numeric, not in the names. The animator compares "animation" against integers, so PlayerAniType's values must equal the conditions the player's Animator Controller uses on its transitions. If ColideA does not have the value that HitWallRoll had, and the controller still expects the old number, the player stands in the wrong pose and nothing fails at compile time. I still need to check the controller's transition conditions against the enum, and either renumber the enum or update the controller to match. Also, the view must not still depend on anything else from TappingTemplate or Plot.View after the usings go. The compiler will flag any leftover.

Beyond this file, the rest of the project has to stop importing these namespaces too. RunwayView's InitRunway now takes a plain RunwayData, so a RunwayData type must resolve without the template namespace. The runway and ball mediators lose their TappingTemplate imports. Several mediators swap TorvoNo.MVC.Action for a Resdef alias. One file switches to a static import of TorvoNo.Resdef.Audio. Helpers those modules probably supplied now live under TorvoNo: Singleton, SingletonMonoBehaviour, SafeDictionary, SafeList and DrawMeshLine. Whether anything still references the old assemblies needs a project-wide search.

A test should drive each public and private state transition on PlayerView: Run, Walk, Jump, CrashWall, both slides, Fly, MidFly, both collisions and the fall. It should assert that the animator's "animation" integer equals the expected PlayerAniType value. It should assert that Fly and MidFly yield the same value, and that the two collisions yield different ones. A build with the template assemblies removed confirms the dependency is gone.